The raid total drop result screen builds its cover prefabs and its sprite lookup from enum members whose names no longer say what they mean. The "small gold/silver/bronze scroll and key" covers are really the normal, rare and luck treasure chests and souls. The sprite lookup guard is meant to skip a category that has no sprite, but it is written against the wrong category name. This is confusing to maintain and easy to get wrong. The code should refer to these covers and categories by the game's own terms, and it should still behave correctly.

Right now each drop group in this controller calls CreatePrefab with a CoverItemType such as ScrollSmallGold, KeySmallGold, ScrollSmallSilver, KeySmallSilver, ScrollSmallBronze or KeySmallBronze. The first two pass isAllOpened: true. Further down, TryGetSprite on UIRaidResultManager is skipped when the drop's category is EquipCategory.Gacha, under a comment saying gacha isn't handled. Those names don't match the game's concepts. The six covers are the normal, rare and luck chest and soul tiers. The category that has to skip the sprite lookup is the character one, which gets a character icon instead. That ties in with UIRaidResultManager, which enables the CharacterIconController button for the character category.

Other code around this is moving to the Japanese, game-facing names in the same pass. EquipCategory gains ゴルド, クエスト経験値 and キャラクター. RaidRecordType gets bonus names, while TutorialState moves the other way, from その他機能 and 終了 to Gacha and End. So I'll map each cover to its matching member: 通常宝箱, 通常ソウル, レア宝箱, レアソウル, ラック宝箱 and ラックソウル. The guard becomes EquipCategory.キャラクター. I'll leave the isAllOpened arguments and the null-sprite default exactly as they are. I'm not adding a translation layer or keeping aliases. Both enums are probably used elsewhere, and one consistent naming is cheaper than keeping two vocabularies in sync. Every other reference to the old member names will still need a look so the build stays clean.

The main risk is pairing a method with the wrong tier, since the old names gave no hint of the mapping. A test should check that each drop group creates its intended cover type, and that the normal chest and normal soul groups still create their covers fully opened. It should also check that a character-category drop never calls TryGetSprite and ends up with a null texture, while other categories still get their sprite looked up.